The 3D hinge joint ignores its motor and angle-limit settings. The hinge axis is held correctly, but a hinge with a motor enabled does not drive its bodies, and enabled limits do not stop the turn. The 3D hinge should behave like the 2D one. With a motor on, the connected side should turn relative to the joint body at the configured speed, using no more than the configured maximum torque. With limits on, the relative angle should stop at the lower and upper bounds and stay there. A hinge attached to the world needs the same behaviour.

Right now InitHinge only prepares the two rotational rows that keep B's hinge axis aligned with A's. It builds the 2x2 matrix from the connected axis's orthogonal directions, inverts it with ComputeRotationJacobianInverse, and SolveHinge applies the resulting impulse pair. Nothing reads the hinge's _useMotor, _useAngleLimits, MotorSpeed, MaxMotorTorque, LowerLimitRad or UpperLimitRad. The free turn about the axis is never constrained or driven, and that is the whole bug.

I want to treat the free degree of freedom as a one-dimensional problem, the way the 2D hinge does. In InitHinge I store the world axis that the function already works with. I compute the effective inverse mass along it as the dot of the axis with both bodies' inverse inertia applied to it, and I keep its reciprocal. The maximum motor impulse per step is MaxMotorTorque times the scene's delta time. InitHinge has no access to the scene, so it needs a Scene3D* parameter, and the one call site in the joint init loop must pass it. HingeJointConstraint also needs storage for the axis, the inverse inertia, the two flags, the motor impulse cap, the accumulated motor impulse and the two velocity bounds. I need to check which of these fields already exist and add the rest.

For the motor I use an accumulated, clamped impulse, which is standard sequential impulses. Each iteration targets MotorSpeed minus the current relative turn rate, clamps the running total to plus or minus the cap, and applies only the change. I considered driving the angle toward a target with a position term instead. A velocity motor with a torque cap matches the settings and the 2D hinge, and it stays well-behaved when it fights a limit.

For limits I need the current relative angle. That comes from ComputeCurrentHingeRelAngle on the constraint, which is private, so I make it internal. Once the angle is at or past a bound, I turn that bound into a velocity bound: the rate may only head back, and the overshoot times PenetrationCorrection over dt is fed back as a minimum return speed. A bound that is not reached becomes FP.UseableMin or FP.UseableMax, so it never clips. In SolveHinge the limit runs after the motor. It reads the fresh rate and applies just enough impulse to bring it back inside the bounds. Order matters here, because the limit has to win over the motor.

There are a few edge cases. B can be null when the hinge is attached to the world. Then the angle uses an identity rotation and the turn rate treats B's angular velocity as zero, so the rate is minus A's rate about the axis. Bodies without a dynamic body contribute no velocity and receive no impulse. If the summed inertia along the axis is zero or negative, I set the inverse to zero so nothing divides by zero and no impulse is applied. The accumulated motor impulse resets to zero each init, and an impulse of exactly zero is skipped.

The test should hinge a single sphere to the world at a pivot and give it a motor at 90 deg/s, a -π lower limit and a 60° upper limit. Because the world side is what turns positively relative to the body, the body itself spins the other way about Z. After a short run, its angular speed about Z should be near 90 deg/s and its turn should match speed times elapsed time. After a longer run, the turn should sit near 60°, the angular velocity should be nearly zero, and the body should still be at the pivot.